Under Mono, choosing a file in the file-selection form and confirming loses the choice. On close, the drive text box still validates, which re-reads the folder and clears the selection. Real users hit this, not just tests, so the form should keep the chosen file on Mono as it does on .NET.

Right now the test works around the problem itself. Before clicking Cb_Ok it turns off CausesValidation on Txt_Disque through Interface.Champ, with a comment saying Mono still validates the drive box on close, while .NET validates only the active control. So the test passes on Mono, but a real user clicking OK, or taking whatever other path closes the form after picking a file, would still hit the reload that clears the selection. The fix belongs in the form.

In both close paths in the form, right after Nom_Fichier_Selectionne is set and Sauver_Fichier_ini runs, I set Txt_Disque.CausesValidation to false just before this.Close(). The value is already stored by then, but the folder reload probably also clears the list and could touch state after close, so it is better to stop it. Turning validation off only at that point keeps normal validation while the user is typing a drive. With that in place the test no longer needs its workaround, so I drop it. The test should then show that picking FOPAI_0881_SEPA.xml with the filter set and clicking Cb_Ok still hands the file to the editor.